The wizard control jumps back to its first step whenever it is loaded again, for example after being removed from and re-added to a visual tree. The user's progress should survive re-entry, with the reset to the first item happening only on the first load.

Right now WizardControl_Loaded calls WizardStepInitialize every time Loaded fires. Loaded can fire again when the control re-enters a visual tree, so each re-entry wipes the user's progress. The fix is to have the handler unsubscribe itself as its first action. That way the initialization runs once, and no extra state field is needed to track whether it has already run. The sibling control in the other file has the same handler and the same comment, and it needs the identical fix, with its comment updated to match.

While I'm here, OnCurrentStepChanged reads d2.CurrentStep instead of e.NewValue. I switch it to the value carried by the event args, which is the value the callback is reporting, and I keep the existing bounds: greater than zero with Introduction, zero or more without. A test should load the control, advance a step, detach it, reattach it, and check that CurrentStep is unchanged.